When a period's settlement ends with a negative balance, the system posts a carry-over move to the next month. The printed report still shows the signature block instead of the debt notice. The notice should appear whenever such a posting is made, so the printout matches what was recorded.

When AV22Total is below zero, the settlement branch sets AV28Operacao to "I" and calls pcf03d to post the carry-over entry. It then flips the sign and posts again. Later, the report prints the debt notice in place of the signature block only when AV35DesPrxMes equals "S". The comment there claims the flag covers a move posted just now, but it also says the flag is set only while reading cursor P008N3. A move posted during this run was not among the rows that cursor read, so the flag stays unset. The report then wrongly prints the signature block.

The fix is to set AV35DesPrxMes to "S" inside the negative-balance branch, next to AV28Operacao. I will not re-read the cursor after posting: that costs a query and probably depends on transaction visibility. The comment above the report check needs rewording so it says the flag is also set when the posting is made. The note about the sign-flip order stays valid. A test should run settlement with a negative total and no prior move with code AV31CFPrmVDDPm, then confirm the debt notice prints. It should also confirm that a non-negative total with no such move still prints the signature block.